The update dialog code in SoftwareUpdate.Controls is full of explicit casts that add nothing: upcasts to UIElement and Delegate, boxing casts to object, int-to-double casts, and a typed null cast. They hide what the code does and make the update-step handling harder to read and review. The casts that the compiler already infers should go, with behaviour unchanged. The same cleanup runs through the other controls in the namespace, so the style stays consistent.

StartUpdate and OnProgress call Grid.SetColumnSpan with CurrentStepContent cast to UIElement, although CurrentStepContent already is one. Its Text property is set, so it is probably a TextBlock. Updater_Progress hands Dispatcher.BeginInvoke a Delegate_Progress cast to Delegate and the event args cast to object, and both conversions are implicit. The Result-step handler sets _currentUpdater to null through a cast to IUpdater, which the field's type already fixes. None of these casts changes overload choice or runtime behaviour. They are noise.

The one cast I look at closely is on e.Progress before it goes to CurrentStepProgress.Value. Value is a double. Progress is probably an integer type, and the widening is implicit either way. If Progress turned out to be a decimal, dropping the cast would not compile, so the build settles it. I keep the (ulong) casts in the SizeInBytesToString call because they narrow from long, and removing them would break the call or change its meaning. For BeginInvoke I keep the explicit new Delegate_Progress(...). Without it a method group does not convert to Delegate, so only the outer cast goes.

The same pattern appears in UpdateLoaderCtrl, DetailListItem, and the view that opens UpdateDlg. Those get the same treatment, covering the lambdas passed to Task.Factory.StartNew and RemoveAll and the boxing in SetValue. This is a pure refactor. Tests should confirm that the progress text and value still update during download, that the column span still switches between 1 and 2 for the install step, and that the Result step still collapses the control and clears the updater.